Several local variables in CommandRunner have meaningless names such as array, list, list2, text, num and flag. They appear in the export batch loop, in parser message logging, in the exit-code logic of the finish step and in the email attachment handling. A reader has to trace each one back to learn what it holds. In the email code especially, it is hard to see at a glance that the boolean decides whether attachments are zipped. Please give these locals descriptive names so the code reads on its own. The program's behaviour must stay exactly the same.

Today the export method splits exportFiles on _emailAddressSeparators into a string array called array. It then builds two lists, list and list2, and loops over array2 with a loop variable named text. The first list gets filled by TryExportReport with the output paths and is later handed to SendReportsByEmail. The second collects the trimmed names of the exports that succeeded, for CleanUpOldReports. Nothing in those names says which list is which. The comments carry all the meaning, and a mix-up between them would not be caught by reading.

The same problem shows up in three other places. LogParserMessages loops over parser errors with a variable named text. The finish step keeps an int called num that starts at 0, becomes 1 when _errorNotificationLines is not empty, and is passed to Environment.Exit. The email method has a bool called flag that is true when attachmentType is missing, null, or not equal (ignoring case) to the resource string for separate files. That flag decides whether a temp folder and Reports.zip get created, what list goes to EmailSender.SendEmail, what path goes with an error notification, and whether the folder is cleaned up in finally.

I will rename only locals, with no logic change. array becomes fileNames, list becomes outFiles, list2 becomes exportedFileNames, and the loop variable becomes fileName. The parser loop variable becomes error, num becomes exitCode, and flag becomes zipAttachments. I considered going further, such as removing the redundant array2 alias or restructuring the zip branch. But leaving array2 in place keeps the change a pure rename and easy to review. Inverting the bool to something like sendSeparately would flip every condition and add risk for no gain. zipAttachments matches the existing comment and the true branch directly.

The renames have to be complete within each scope. Every use of flag in the email method must switch, including the ternary inside the SendEmail lambda, the one in the catch block, and the check in finally. If I miss one, the code will not compile, so the compiler checks this for me. I also need to be sure the new names do not shadow anything. In the email method, list stays as the separate-files list and I leave it alone, so zipAttachments has nothing to clash with. In LogParserMessages, error as a loop name must not collide with a field or another local there, and the warning loop already uses warning. exitCode must not clash with another local in the finish method, and that still needs a look when I edit it.

Some things must stay exactly as they are. The Trim on each added name stays. The shared dateTime stays, so every file in a batch carries the same suffix. The StringSplitOptions.RemoveEmptyEntries behaviour stays. The ordering of SendReportsByEmail before CleanUpOldReports stays, and so does the last argument of 90 to SendEmail. Since these are locals, nothing outside this method body depends on the names. Reflection or serialization cannot see them, so no other file needs to change.

For tests, the current behaviour is what a test should pin. An export batch where one entry fails should still email only the successful outputs and clean up only the successful names. The exit code should be 1 exactly when error notifications exist and 0 otherwise. A missing attachmentType should produce a single zipped attachment, and the separate-files value, in any letter case, should send the individual files. If such tests already exist, they should pass unchanged.